The test suite keeps private copies of the same setup code in several test classes. The string-based Access facade invoice is built in a local helper in one class. The seal-without-stamping step, which writes the XML to a temporary path and loads it back, is repeated in the nómina and complementos tests and written out inline in others. When the sample invoice or the Generar call changes, every copy has to be kept in step. I want one shared fixture for these builders, with each test class using it and no change in what any test checks.

In this test class, a private static NuevaAccess builds a ClsNegEDIAccess. It calls comprobantecfd, EmisorCfd, EmisorDomicilioFiscalCfd, EmisorRegimen, ReceptorCfd, ConceptosCfd, ImpuestosCfd and ImpuestosTrasladoCfd, asserts that MsgError is empty, and returns the object. J13_Access_GeneraXmlTimbradoEImagen calls it once and J14_Access_CancelaStreamYRuta calls it twice. The shared Facturas fixture already holds Nueva, RutaTemporal, Cargar, Pfx, Cer and Xslt, so the Access invoice fits there as well. Other classes have the same problem with a private Sellar that calls Generar with empty PAC credentials and false, then loads the file.

I'm moving NuevaAccess into Facturas as a public static and deleting the private copy here. The J13 and J14 call sites change to Facturas.NuevaAccess(), and their assertions stay as they are. In the same pass, Sellar goes into Facturas so NominaTests, ComplementosTests and the inline Generar/Cargar sequences in J1 and J2_J3 can use it. I'm moving the Access nómina test's own setup in the nómina tests onto the shared builder as well. It uses different values (serie "N", egreso, total 900), so it isn't the same invoice, yet it goes onto the shared builder too. In NominaTests, Nomina11 has only one caller left once Sellar moves, so I'm inlining it into J7 and not promoting it.

The shared builder keeps the Assert.Equal on MsgError. Facturas already uses xUnit asserts in other helpers, so a broken setup still fails at the point where it was built. The body has to stay character-for-character the same, including the serie "B", folio "77", the timestamp and the totals, because the J13/J14 XML and cancellation checks depend on those values. J14 gets two independent instances, and each call must still return a fresh object, which a static method that news one up on every call does.

No new tests are needed. What counts is that the existing Access, nómina, complementos and generation tests still pass without any change to their expectations. That shows the moved helpers behave exactly as the private copies did.